The test helper that launches Terrapene gives up when the main window hasn't appeared within 30 seconds. On slower or busy machines, startup with the splash screen sometimes takes longer, so UI tests fail for no real reason. The helper should allow more time.

The helper starts the UI on an STA thread. It then polls every 50 ms, counting the sleep time in waited. It stops when one of these holds: a failure is recorded; mainWindow exists, fSplash has gone back to Nothing, and mainWindow is Visible; or waited passes 30000. After the loop, a recorded failure is rethrown, and otherwise Assert.True checks that the window is visible. Because a slow startup simply runs out the budget, a healthy app that is merely slow shows up as "main window not shown within 30 s".

I'm raising the bound to 90000 and changing the assertion message to say 90 s so the two agree. The exit conditions stay as they are. A real startup error still ends the wait early through failure, so a start that records a failure gets no slower, but any start that never meets an exit condition, slow or not, now waits the full 90 s. I'm keeping a constant bound rather than making it configurable, because that is enough for now. The test to pin down is simply that normal startup passes. Other test helpers that use similar timeouts probably need a look too.